This file and several sibling form and class files fail to compile. Their import blocks name namespaces that probably no longer resolve, and they treat some classes as if they were namespaces. The project must build cleanly again so that a new PST reader test project can reference it and run, without changing any runtime behaviour.

The import block here pulls in many namespaces: DevComponents.AdvTree, MailExaminer.reader, MailExaminerContracts, MailExaminerManager.KeywordSearch, MailExaminerManager.Subscribe_ICS, SysMessagingItems, PrinoVex.SearchUI and its Classes sub-namespace, SysWriterCommon, and the eSC alias to SearchUIConstants. The file body probably uses none of them, and several probably do not resolve in this build, so each is an error rather than a harmless warning. MailExaminer.Forms.SendForReviewProgress is imported as a namespace, but it appears to be a type. The same thing happens elsewhere with MailExaminerManager.MailExaminerManager and SysFramework.Common.

I will delete the unused imports rather than add references or stub namespaces to satisfy them, since stubs would hide real dead dependencies. Where a type's members are really used, I will switch to a static import so they still resolve. The eIS alias and the storage-framework aliases (f_Filter and the others) stay. The sibling files need the same cleanup, and one form also drops an unused IsTreeNodeCheckUncheckManuallyCalled field. For verification, the whole solution must build, and the new PST reader tests must compile against it and run.